When the agent is stopped while scan tasks are still running, closing the thread pool can fail partway. Busy worker threads keep finishing and leaving the pool while the close is stopping them, and the iteration over the busy set can break. Some busy threads are then never told to stop. Shutdown must stop every thread that is still busy, even while other threads are completing at the same moment.

NThreadPool.Close() walks busyThreadMap.Values directly and stops each thread in turn. Once the status goes to STOP, workers that finish call workCompleteNotification on another thread, and that probably removes them from the busy map. Changing a Hashtable while it is being enumerated invalidates the enumerator. Close then likely throws out of the loop partway, and any thread it had not reached yet is left running. I plan to enumerate a clone of busyThreadMap so Close works on a stable view. A thread that finishes during the close may still get a stop call, which should be harmless since it is done anyway. I am not locking the map for the whole close: stopping threads while holding that lock could deadlock with workCompleteNotification. GetThreads walks ThreadTable.Values in the same way, so I will enumerate a clone there too.

The test sets MaxThreads to 20000 and fills a pool with that many workers, then sets STOP. A barrier releases a finisher thread that completes the even-indexed workers while Close runs. Afterwards every odd-indexed worker, which was never completed, must report "Stopped: True". The test repeats this five rounds because the race does not always happen.